The events on the MsGP web service proxy (GetServiceEquipmentByKeyCompleted, CreateServiceQuoteCompleted, GetPolicyListCompleted and the rest) store their handlers in private members with opaque two-letter names. Nothing about those names says which event owns which member. Checking that an event's add and remove really target the same store, and that no two events share one, means cross-referencing declarations by hand. Each backing member should carry a name that clearly identifies its event, so the pairing can be read directly. Subscribing, unsubscribing and raising must behave exactly as they do now.

Right now each public event on the proxy uses explicit add and remove accessors that combine into, or subtract from, a private delegate field. The fields have names like bz, ca, cb, cd, ce and so on through cx. The same short names show up in the field declarations and in the private OnXxxOperationCompleted methods, which test the field for null and then invoke it with either the typed completed-event arguments or a plain AsyncCompletedEventArgs. The comments above the accessors state two rules: a remove names the same member as its add, and no two events share a member. With names this opaque, neither rule can be checked by reading.

The behaviour is fine. The names are the problem. Each pairing is only as trustworthy as the reader's ability to match GetPolicyByKeyCompleted to cs and GetCompletePolicyByKeyCompleted to ct. Those two events have similar names and consecutive letters, so a slip there would be easy to make and hard to spot. I want each field named after its event, with an Event suffix, such as GetServiceEquipmentByKeyCompletedEvent or GetCompletePolicyByKeyCompletedEvent. The suffix is needed because a field cannot share the event's own name. It also keeps the field distinct from the OnXxxOperationCompleted callback methods.

The code suggests another option: drop the explicit accessors and turn these into field-like events. The raisers would then invoke the event by name. That changes the accessor code the compiler generates and removes the documented accessor blocks. It is a wider change than a rename, and I want the rename to leave behaviour alone. So I am keeping the explicit add and remove bodies and renaming only the member they target. The explanatory comments stay as they are and become easier to verify.

The rename has to land together in three places: the declaration, both accessors, and the raiser's null check and invocation. I will also grep for the old names in any other file that touches them. A missed site will normally fail to compile, because the old field no longer exists. The dangerous case is an old short name that still resolves to some other member of a compatible type. That would compile and quietly route handlers to the wrong place. So after renaming I need to confirm that none of the two-letter names survive anywhere in the class. The letters skip at least one value between cb and cd, so I should not assume the sequence is contiguous when checking. I should also check whether anything in the project reads these private fields by name through reflection. Probably nothing does, but it is worth a search.

I have to take particular care with the closely named pairs. GetPolicyByKey and GetCompletePolicyByKey are one; the ByKey and List variants of each service entity are others. A rename that swaps two fields of the same handler type would compile. It would then fire the wrong subscribers, so each mapping needs to be checked against the old letter.

A test should fix the observable contract for a sample of events, ideally including those similar pairs. A handler added to an event must be called when that event's completion callback runs. After removal it must not be called. A handler on GetPolicyByKeyCompleted must not fire when GetCompletePolicyByKeyCompleted completes. Driving the private callbacks without a live service will probably need reflection and a constructed InvokeCompletedEventArgs. That setup still needs a look.